Extracting frames from a raw YUV video sometimes writes wrong data. With a skip value above 1, the count of frames to extract can be off. The last frame can also carry leftover or padding bytes when the read returns fewer bytes than the buffer holds. Extracted output should hold exactly the selected frames' real bytes.

Two problems sit in the extraction path. First, the counting loop runs i from 0 to TotalFrames-1, but the selection test `i % Skip == 1` assumes frames numbered from 1, as the later extraction does. So with Skip > 1, frame 0 is never picked and frame TotalFrames is never tested. number_of_frames can then be one short of the frames actually written. I want the loop to run from 1 to TotalFrames inclusive so both passes use the same numbering. Second, the copy writes readBuffer.Length bytes (less uvSize in mode 1) no matter how many bytes the read returned. When source_bytes is short, stale buffer content gets written.

For mode 0 I want to write exactly source_bytes. For mode 1, luma only, I want to write the smaller of source_bytes and readBuffer.Length - uvSize, so a short read never writes past the real data. Mode 1 still drops chroma on full frames. Tests should pin down the extracted frame count for skip 1 and for a skip above 1 with a frame total that is not a multiple of it. They should also check the output length when the file ends on a partial frame.